The test methods in the level UI test class have names that start with an internal tracking code such as J38_, J42_ or J44_, followed by a readable description. These prefixes mean nothing to anyone reading test output or the test explorer. They also clutter the names and tie the tests to an outside numbering scheme that may drift. The goal is for each test to be named only by the behaviour it checks, so results read clearly and tests sort by what they do. Test bodies and coverage must stay exactly as they are.

Right now every [Fact] in LevelUiTests is named with a J-number prefix and an underscore, then a long descriptive phrase. PauseMenuPausesResumesMutesGivesAdBonusAndRestarts carries J38, the bonus shop test J42, the add-life/add-money test J43, the reward test J45, the arena invite test J46, the HUD test J37, the campaign win J39, losing J40, autosave J41 and the tutorial J44. The descriptive part already says exactly what each test covers, so the prefix only adds noise.

The problem is purely one of naming. In a test runner, the prefixes push the meaningful part of the name to the right, and sorting ends up following the J-numbers instead of the behaviour. The order in the file also doesn't follow those numbers: J37 sits after J46, and J38 comes first. That suggests the numbering is no longer a helpful guide here. Removing the prefix makes each name stand on its own.

I'm simply deleting the "Jnn_" prefix and leaving the rest of each identifier exactly as it is. I considered two alternatives. One was turning the prefixes into traits or display-name attributes. That would keep the external numbering attached to the tests, which isn't what's wanted. The other was rewording the descriptions while I'm in there. That widens the change for no gain and makes it harder to check. A mechanical strip keeps each new name easy to verify against the old one. No method bodies change, so behaviour is untouched.

The section comments inside the file still say things like "J38 pause menu", "J39 win", "J40 lose, J41 autosave" and "J44 tutorial". I'm leaving those alone for now. They are headings, not test identities, but they may want the same cleanup later for consistency. I also need to make sure no two tests end up with the same name once the prefixes are gone. Looking at the remaining descriptive parts, they are all distinct, so there's no collision in C#.

No other files are changing along with this one. I should also search the project for any reference to the old names: test filters in scripts or CI configuration, documentation that lists tests by their J-number, or traceability tables. Anything that filters on a fully qualified method name would silently stop matching after the rename, so that search matters more than the rename itself.

There's no new behaviour to pin down with a test. The check is that the suite still compiles, that the same number of tests is discovered under the new names, and that each passes exactly as before. If any runner configuration filtered by the old names, I need to confirm it now selects the renamed tests rather than nothing.